On Mono (Linux/macOS), the grid right-click menu breaks after the first use. When it is opened again, or on a different grid, the shared items show up blank or vanish from the new menu. On Windows they appear normally. The right-click menu should show its items correctly every time on every platform.

SetupRightClick builds a fresh ContextMenuStrip on every right click. It collects shared, form-level ToolStripItems such as mnuDisplayTable and mnuRefreshPage into a list, choosing them by the grid's column names and its Name, then calls AddRange on the new strip. On Windows, adding an item to a strip detaches it from whatever strip owned it before. Mono apparently does not do this, so the old strip still claims the item. The new strip then draws it blank, or the old strip takes it back.

I want to keep the shared-item design and not clone the items, because cloning would also mean rewiring their Click handlers. Instead, just before AddRange, I detach each collected item from its current Owner when it has one. The first time a menu is built, an item has no owner, so the null check matters. On Windows the removal is harmless, since Add would have done it anyway. I'll update the summary comment to explain why. A manual check on Mono should pin this down: right-click the same grid twice, and then two different grids, and confirm the items render with text and still fire their handlers.